When blank prefabs are filled in, a field that a component inherits from a base class only picks up its PrefabScripts entry if the entry is written under the concrete script's name. An entry keyed by the class that actually declares the field, such as an equipment info base class shared by several windows, is ignored, so that field gets no value, slots or placed blank. This breaks flows like making a piece from the equipment system's slice list. I want inherited fields to honour entries under their declaring class's name too, so one entry serves every subclass.

The field loop walks each type t with DeclaredOnly, so it meets a component's inherited fields while t is one of its base classes. Yet every PrefabScripts lookup in it builds the key from component.GetType().Name plus the field name. It does this in four places: the primitive-or-string value, the list's slot scripts, the array's slot names, and the path or name that places a field's blank. For a field declared on a base class, an entry written as the declaring class's name plus the field name is never looked up. It only works if someone repeats it under every concrete script's name.

That is the cause of the gap. The equipment test now reaches CompositeEquipInfo through HomepageEquipSystemVer5 and its slice list rather than a standalone placeholder. Such windows probably share fields through a base class like EquipInfoBase, and writing one entry per subclass is brittle. I want the lookup to try the concrete script's name first and, only if that returns null, fall back to t.Name plus the field name. Precedence matters: a subclass-specific entry should still override the shared one, which is why the fallback comes second rather than being merged.

Instead of patching each of the four call sites with its own fallback, I compute the result once per field, before any branch, and let every site use it. The four sites already asked the same question, so one shared value keeps them from drifting apart again. The per-branch conditions stay as they are: the value is still used only for primitive or string types, and the slot scripts only for lists. It costs at most two lookups per field, even for fields that end up skipped by the serialization filter. When t is the component's own type the second lookup repeats the first and is harmless.

There are edge cases to keep in mind. The placement check reads scripts[0] and looks for a '/', which still holds because placed first checks that scripts is not null, and the fallback can itself return null. The Name=Value filtering for values still matches on component.name, not the type name, so a base-class entry stays per object where it names one. With deeper hierarchies the middle classes each get their own t.Name try, but the concrete name always wins. Separately, an unworn piece's info page has no wearer, so GetMyPartnerTotalAbility needs to cope with a null partner. That is a separate fix that travels with this one.

A test should pin down that a field declared on a base class gets its value, list slots, array slots or placed blank from an entry under the base class's name. It should also check that an entry under the concrete script's name still takes precedence. The reworked equipment job, which composites from slices through the equipment system and taps compositeButton, exercises this end to end.